Opening a register entry whose document rows include one with no matching account fails with an error instead of loading. Such rows should count as having no settlement type (0) and the view should load normally. The business-operation total should also add up only the Wn amounts of rows whose Sprawozd flag is empty or zero, whatever numeric type the database returns for that flag.

The loop over dt calls Convert.ToInt32 directly on Rozrachunki. When the join finds no account, that value is DBNull, and Convert throws an exception that is not a SqlException. The comment above it says so, which probably means the surrounding handler does not catch it and the whole load breaks. I will test for DBNull.Value first and use 0 in that case. Since 0 is neither 2 nor 3, such a row simply skips the invoice and operation checks, which is what an unmatched row should do. I will update the comment to say that null now means 0.

The Sprawozd check has a quieter problem. It uses "as int?", which gives null for any boxed value that is not exactly an Int32. If the column comes back as a smallint, tinyint or bit, every row looks like 0 and its Wn amount is added to suma, even rows flagged for reporting. Checking for DBNull and then calling Convert.ToInt32 handles any numeric or boolean type. Tests should cover a row with null Rozrachunki loading without error, and a non-zero Sprawozd stored as a non-int type being left out of tbKwotaOpGosp.